When this component fades the particle systems under its controlled objects, the fade is uneven. A parent's own particle system fades faster than its children, and one system is never faded or restored at all. A controlled object with no particle system on its root can break the fade. Every particle system should fade at the same rate and be restored afterwards.

Right now, for each entry in controlGo, I add the root's ParticleSystem from GetComponent and then everything from GetComponentsInChildren. GetComponentsInChildren already includes the object itself, so the root system goes into _goPartSyst twice. Each round then takes alpha off it twice. If the root has no ParticleSystem, a null goes into the list and the loop would fail on it. Both loops that fade and restore startColor also run to _goPartSyst.Count - 1, so the last system is never faded and never reset to its _goAlphaStand value.

I'll drop the separate GetComponent call and rely on GetComponentsInChildren alone, so each system appears exactly once. That is better than filtering out duplicates afterwards. Then both loops can run over the full Count. I still need to check how _goAlphaStand is filled. It is probably built in step with _goPartSyst, and its indices must still line up. A test should use a root with its own system plus children and check three things: each alpha drops by the same step per round, the last system is included, and all of them return to their stored alpha on the hide round.